Some names in the Modbus reading code say the wrong thing, which makes the code hard to review. The method that reads discrete inputs keeps them in a list called "outputs". The method that reads every analog item does the same. The trace-reading method's parameter is misspelled "devideId". The private helper that raises ProgressChanged has an unclear name. Please rename these so each name says what it holds or does. Reading, indexing, statistics and progress values must behave exactly as they do now. This is a readability cleanup only.

The discrete-input reader filters `dio` to items where `!i.isOut && i.isDigital`. The comment above it says these are discrete inputs, yet the list is named `outputs`. That list supplies `iMin` and `iMax` and drives the loop that writes `Convert.ToInt32(data[... - iMin])` back into each item after `ReadInputs`. The analog reader has the same problem. It takes every item with `!i.isDigital`, and its comment says input or output alike. It still calls the result `outputs` and fills it from `ReadInputRegisters`. Anyone reading either method would reasonably think it writes or reads coils or holding registers, and it does neither.

The cause is most likely a copy of an output-handling method whose local name was never adjusted. I will rename the first list to `inputs` and the second to `analogs`. For the analog case, `inputs` would be wrong, because AO items are read there too. `analogs` matches the filter and the comment exactly. Only the local variable changes. The filters, the `OrderBy(i => i.id)`, the single ranged request from `iMin` spanning `iMax - iMin + 1` with gaps included, the null checks on `lMaster` and its `Transport`, and the `Statistics.ReadSuccess++` all stay as they are.

Two other names need fixing while I am in the file. `Read(int devideId, IList<GesTrace> trace)` has a typo in its parameter, and the method body just returns false. Renaming it to `deviceId` matches the other methods. A parameter rename in C# only affects callers that pass it by name, so I still need to search the project for any `devideId:` named argument. The helper `DelProgress(int v)` is private and raises `ProgressChanged`. "Del" says nothing useful and `v` is opaque. I will call it `OnProgressChanged(int progress)`, following the usual On-prefix convention for raising an event. I am not adding an EventArgs-based virtual or copying the handler to a local. That would change behavior, and this cleanup should not. Because the helper is private, its only callers are in this file. The one I know of is in the download loop, and I will search the file for any others.

There are no new edge cases, but I will make sure the renames do not shadow or collide with anything. Neither method should already have a local or field named `inputs` or `analogs`. There should be no other `OnProgressChanged` member whose signature would clash or overload confusingly. The progress formula `100 - (10000 - recordNo) / 100` stays exactly as it is. So does its guard `recordNo <= 10000`, and the comment beside it that gives the 5000 → 50 example.

Since nothing should change behavior, the tests should confirm that nothing changed. With a mocked master, the discrete-input read over ids with gaps should issue one `ReadInputs` from the minimum id with length `max - min + 1`, and assign each item the bit at its offset. The analog read should do the same through `ReadInputRegisters`, for AI and AO items alike. During a download, ProgressChanged should report 50 at record 5000 and no events above 10000. The build passing after the renames is the other check.